The workflow helper is hard to read and review, and this makes real problems in it easy to miss. It has misspelled locals like `tobeSkippd` and vague ones like `lst`, `obj` and `a2`. A flag named `AnyIncompleteActivity` actually means every activity is complete. There are throwaway temporaries, an `AtPK` object that is built only to be unpacked again, and needless `WorkflowHelper<TKey>.` qualification inside the class itself. Empty constructors, hand-expanded nullable comparisons and an oddly escaped log template add to the noise. I want this code tidied so it reads plainly, with no change at all in behaviour.

Several spots in `WorkflowHelper<TKey>` carry noise that gets in the way of reading. The `StartWorkflow` wrappers store the awaited value in `result` and then return it. The overload that looks up a template by title also copies `DateTime.Now` into `addStartDate` first. `ReplaceWorkFlow` builds an `AtPK<TKey>` from `TableName` and `RecordID` and then passes `atPK.TableName` and `atPK.IDRecord` straight to `DeleteWorkflow` and `CreateWorkflow`. The wrapper looks like it only holds those two values, but I still need to confirm its constructor does nothing more before I pass the parameters directly. The activity grid query names its element type as `WorkflowHelper<TKey>.WorkflowData`, and the estimate code calls `WorkflowHelper<TKey>.TruncateToSecond`. Inside the class both resolve without the prefix.

The naming causes the worst confusion. In the completeness checks, `AnyIncompleteActivity` is set to the negation of "any activity lacks a CompletedDate". So it is true exactly when every activity is complete, and anyone reading `AnyClosingActivityComplete || AnyIncompleteActivity` will misread the condition. I rename it `AllActivitiesComplete` in both places it occurs and leave the expression alone.

The skip-status block has the same problem on a smaller scale. `tobeSkippd` becomes `toBeSkipped`, `tobeSkippedParents` becomes `toBeSkippedParents`, and the loop variable `children` becomes `child`, because it holds one activity. Elsewhere, `IsFirst` becomes `isFirst`, `lst` becomes `blockingPairs`, `obj` becomes `link`, and `a2` in the direct-children loop becomes `child`. These are pure renames. The rules around them stay exactly as written: completed parents mark their unfinished children, the propagation loop runs once per distinct parent, and marking only sets the binding value.

A few expressions can shrink without changing what they mean. `IsPendingAfterSequence` spells out the nullable comparison by hand with `GetValueOrDefault` and `HasValue`. C#'s lifted `>` and `>=` on `int?` already return false when either side is null, which is exactly what the manual version does. A conditional on `includeStartingActivity` says the same thing in two lines, and I keep a comment about the null rule. In the closing-activity join, the casts to `int?` on both keys can go. Type inference should settle on `int?` from the activity side on its own, and the compiler will reject it if it doesn't. `new int?(...)` in `AssignPluginTemplate` becomes a plain assignment. The fully qualified `KeyValuePair`, the stray `partial` on `PluginTemplateScope`, and the empty constructors on the scope classes can all go.

The log call in `CalculateEstimatedDate` is an interpolated string whose doubled braces come out as single braces. That means the logger already receives `{EstimatedDate}` and `{HoursFrom}` as placeholders. A plain string literal with single braces gives the same template without the trick, so the comment explaining it can go too.

A few checks are needed. The fields on the scope classes are probably only touched inside these partial files, but I will search for other uses. Tests should pin behaviour that a refactor like this could break without anyone noticing. For `IsPendingAfterSequence`, cover a null `TotalSequence` and a null `afterTotalSequenceNumber`, plus the case where the sequence equals the threshold, with and without `includeStartingActivity`. The skip propagation in the activity grid should produce the same `Skipped` set for a nested tree where a completed parent has a mix of finished and unfinished children. Both completeness checks should return true when every activity has a CompletedDate and false when only a non-closing one does. Finally, `ReplaceWorkFlow` should still delete and then create for the same table and record.